The intergroup cold-distribution component fails to build against the current COMETH_Data_Sortie_Distribution_Intergroupe output data, which has no O_Theta_Depart or O_Theta_Retour. Its per-hour output injection needs to compile and still run the base output step.

Right now Injecte_Data_Sortie in the cold intergroup distribution calls the base injection first. It then takes the current hour from Cadenceur.T_Simul.Valeur and writes m_Ges_Reg_Primaire_Froid.Theta_Depart and Theta_Retour into O_Theta_Depart and O_Theta_Retour of m_Data_Sortie_Distribution_Intergroupe. This build's output class has neither member, so those two assignments can't compile. The hot-side distribution has the same problem with its O_Theta_Depart and O_Theta_Retour outputs, and the base class with its loss and auxiliary outputs.

I'll drop the two writes and leave a short comment saying which outputs are left out and why. I could add the missing members to the output class instead, but that would widen a data contract this version doesn't define, so I'm not doing it. The base call and the lHeureActuelle local stay, even though the local is now unused. A build check is enough here. A test should confirm that the base injection still fills whatever outputs the base class writes for each hour.